Several scripts, including StatisticItem, carry explicit casts that do nothing, such as float casts before a float operation. They clutter the code and hint at conversions that never happen. Remove them so the code reads cleanly, while every computed value stays exactly as it is now.

In StatisticItem, `sliderBar.value` is set from `(float)val / 100.0f`. Dividing by the float literal already promotes `val`, so that cast adds nothing. The indicator position wraps `(barWidth * (val - diffPos)) / 100` in a float cast before multiplying by `Vector3.right`. That division is probably integer arithmetic, which the "integer pixels" comment suggests: width 200, val 40 and diffPos 0 give x = 80. The cast only runs after the division, and multiplying a vector by an int converts the int implicitly anyway. Dropping the cast therefore changes neither the truncation nor the result.

The trap is turning the division into float division. That would change positions for values that do not divide evenly, so I leave the operand types alone. Other scripts get the same cleanup, including UIOptionSelector, NavigationBar and PositionAndVelocityController. Each one needs the same check that the int or float result is unchanged, especially where an integer division sits in front of a float multiply. A test should pin the indicator x at 80 for width 200, val 40, diffPos 0. It should also check that a non-divisible case still truncates and that the slider value equals val / 100.